The account-entry list reads its page of rows with a bare 0 as the last option. Nothing marks the read as one that fills a list view. The customer list needs the same fix. Entries should page, sort and show the same way whether the program uses its local database or SQL Server mode (DBType 1).

Today the entry list builds a joined source of AccAcc, AccUser and AccBox. The source is limited to the logged-in PassID, with OnTrem1 and OnTrem2 placed in the ON clauses. It pages on AccAcc.Id using ePageSize and ePage, orders by AccAcc.LastTime Desc, and passes 0 as the final argument to DataPageList. The result rsAccAcc is then read as a (field, row) array through ArrIndex on FieldsList. The final argument is probably what tells DataPageList which kind of consumer it is serving. A literal 0 likely falls back to a generic path that does not fit a list-view read, and that matters most once the SQL Server path is in play.

I could reshape the array here after the call, but the cleaner fix is to pass the named value toViewListView. The customer listing in UserManage gets the same value, so both screens read data through one agreed path. The join, filter, paging and ordering stay the same. I still need to check every other DataPageList caller that passes 0 and decide whether it is really a list-view read. A test should run in SQL Server mode, save a few entries, and check that the list shows only this PassID's rows, newest first, within the page size.